The analytics events sent when a user toggles a contact preference in the settings screen use old button-style names such as "btn_receive_email_classifieds" and "btn_do_not_receive_email_other". They describe a click, not the resulting state, and they do not match the names now used for these events. Each of the four preferences should report whether it ended up enabled or disabled, under the current naming: job alerts, Brarerel contact, Brarerel marketing and third-party marketing. This matters so that reporting can count opt-ins and opt-outs consistently and does not split one preference across two vocabularies.

Each of the four preference commands in this settings view model does the same thing. It writes the bound value (EmailMeAboutJobs, EmailMeOther, EmailMeThirdParty, or the job-alerts field) onto Client.ApiProfile.Profile and awaits the save. It then picks an EventAction from the saved profile flag and tracks it under EventCategory.key_event. The code deliberately reads the profile after saving and not the local field, because a cache refresh during the save can make them differ. I keep that behaviour exactly as it is. The only thing I change is which enum members the ternaries select.

The EventAction members here are being renamed to state-based names. Job alerts becomes job_alerts_enabled and job_alerts_disabled. The other three pairs follow the same pattern: brarerel_contact_*, brarerel_marketing_* and third_party_marketing_*. The other files in this effort show the same kind of renames elsewhere, such as cv_upload_successful and toggle_to_jobstack. I map each pair one-to-one so the true branch always gets the "enabled" value. Getting a pair inverted, or swapping contact and marketing, is the easiest mistake to make, so I check each ternary against the flag it reads.

The enums also move. GA is now reached as a nested type under JobseekerApp.Model.Enums instead of a namespace, so the import becomes a using static of JobseekerApp.Model.Enums.GA. That keeps EventAction and EventCategory resolvable without qualification. Other files show that the static imports can bring in type names that clash, like the TabIndex qualification elsewhere. This file only uses EventAction and EventCategory, so I don't expect a clash here, but the build will confirm it. Nothing outside these ternaries and the using line needs editing in this file. Any other callers of the old btn_* members still need a look, because they will stop compiling once the members are gone.

A test should drive each command with the profile flag set to true and then to false after the save. It should assert the exact EventAction passed to AnalyticsHelper.TrackEvent and that the category is key_event. It should also cover the case where the saved profile value differs from the local field, to confirm the event follows the profile.